When the unified display mode setting is toggled, plant inspection text keeps showing the old format until the cached string expires, which can take up to 1000 ticks. Switching the setting should update the displayed maturity time right away, so players see the change immediately.

Right now the postfix looks up a CacheEntry by instanceId and reuses its DisplayString whenever currentTick minus LastUpdateTick is under CACHE_UPDATE_INTERVAL. The only thing that invalidates an entry is age. So if TimeToFullyMatureMod.settings.useUnifiedDisplayMode changes, every cached string built in the other format keeps being shown until it ages out. The format switch looks broken for a while after the toggle.

The simplest fix I can see is to record in each CacheEntry the display mode it was built with. On lookup, I reuse the entry only if it is still fresh and its mode matches the current setting. Otherwise I fall through and rebuild the string, and the rebuild stores the current mode. I could instead clear the whole cache from the settings handler, but that couples two places. The per-entry check also handles any other path that changes the setting. A test should build an entry, flip the setting within the interval, and check that the output is recomputed in the new format.